In the stock lookup, the "warehouse deleted" check calls BaseUtils.BaseInfoNotExist by its short name. Inside CarpaServer.Base that name no longer clearly means the QP base helper, so the call fails to build or binds wrongly. It must use the QP helper, with behaviour unchanged.

Today the method runs AppUtils.CheckError with typeId != "" && BaseUtils.BaseInfoNotExist("stock", typeId) and fails with "仓库已被删除！". Only after that does it select the stock row, limited to typeids from F_BaseGetManKTypeAll for the current user. The code sits in namespace CarpaServer.Base. There the simple name BaseUtils probably now resolves to a class close to this namespace, the one the product page uses for GetColorSizeData and GetSizeData, and not to CarpaServer.QP.Base.BaseUtils, which provides BaseInfoNotExist.

I will write the full name CarpaServer.QP.Base.BaseUtils at this one call site. The product-info check for "Ptype" needs the same fix. I avoid adding a using directive or a file-wide alias, because that could make the other bare BaseUtils calls ambiguous or rebind them. The check order stays the same: a deleted record fails first, then the managed-ktype filter applies, and an empty typeId skips both and falls through to defaults. A test should cover three cases. A deleted stock id gives the deleted message. A live id outside the operator's ktypes is handled by the permission filter. An empty id returns defaults.